In the MasterRoutine scanner handler, the local variable for the matched result-list entry is named after its type, `duiBaseControl`. That hides the fact that it is the group entry whose children get checked. I want a clearer name so the alarm logic reads correctly, with no change in behaviour.

The code searches `dListBoxResult.Items` for an entry whose `Tag.ToString()` equals the scanned `data`. If one is found, it searches that entry's `Controls` for a child with the same tag. When no such child exists, it calls `Controller.SoftAlarm(1)`. The comment already calls the outer match a group entry, but the variable is `duiBaseControl`, which says nothing about its role. Calling it `groupItem` makes the two-level lookup clear and puts the group next to the child search. A heavier restructure, such as pulling the lookups into a helper, would be more than this needs.

This is a pure rename of a local inside one block, so nothing else in the file or the project has to change. The comparisons, the null checks, the alarm level and the exception handling the comment describes all stay the same. A test should confirm the existing behaviour. The alarm fires when a group matches but no child does. It does not fire when there is no group or when a matching child exists. An entry with a null Tag still does not break the scanner event.